Game mode checks are inconsistent across the codebase. The same story/chapter mode goes by names like Coop, General, Level, Normal and Challenge, and info messages use a grab-bag of identifiers. Kill counting and notifications need one consistent naming so each mode behaves correctly.

In MonsterAttr, the kill-counting branch compares Globe.gamemode against GameModeEnum.Coop, and the "qiangui" pickup posts InformationConfig.ScoreToDouble. Elsewhere the same chapter mode is tested as General, Level, Normal or Challenge. So whether UserData.KillOne and UpdateKillShow run depends on which alias each file happened to use. The message identifiers are split the same way, across InformationConfig, InformationType and raw ints. I am settling on GameModeEnum.Chapter for the chapter mode and InformationEnum for messages. The score-double message becomes InformationEnum.DefendScoreDouble.

I could keep the old aliases as duplicate enum values, but that keeps the ambiguity alive. Instead every call site moves to the single name, including BossAttribute's matching KillOne branch, RewardWinController, ReadyToInstantiate, AboutChapterControl and MonsterEventControl. The Defend branch stays separate. A test should check that killing a monster in chapter mode bumps the kill count once. It should also check that defend mode still goes through its own path and never hits the chapter KillOne call.